The bots, the human player's card loader and the bandit master locate their data files by cutting the assembly path at its last backslash. On Linux or macOS the paths use forward slashes, so the strategy file and other resources cannot be found. These lookups should work on any platform.

In the LookupStrategyBot constructor I take Assembly.GetExecutingAssembly().Location and keep everything up to and including the last '\\', then append "strategy.txt". On a path with forward slashes there is no backslash, so LastIndexOf returns -1 and the prefix becomes empty. The bot then opens "strategy.txt" relative to the working directory instead of beside the assembly. The cause is the hardcoded backslash. I'll cut at Path.DirectorySeparatorChar, which keeps the same Substring pattern and the trailing separator, so "strategy.txt" can still be appended directly. Path.GetDirectoryName plus Path.Combine would be tidier, but it would change the string shape that most callers depend on.

The same idiom appears in LIMIDAdaptationBot, LIMIDRecursiveAdaptationBot, Human and BanditMaster, including its log.txt writers. All of them need the same fix, and their comments should stop describing a Windows-only backslash cut. A test should build a GameForm or LookupStrategy from a separator-terminated directory and check that the files load.